Splitting revision ids into packs by boundaries assumes the ids come back from the database in ascending order. The query does not ask for any order, so the packs can come out wrong. The query needs a guaranteed ascending order by Id so the pack ranges are correct.

The query selects revision ids filtered by Online, DatabaseId and RevStorageType = @AllFragments. The loop below uses corectedRevIdsWithBackupSet as boundaries and builds packs from them. Pack 0 takes ids below the first boundary, pack k takes ids from boundary k-1 up to boundary k, and the last pack is open-ended. The comment admits this relies on the ids arriving in ascending order, which the query never requests. SQL Server does not promise any row order without ORDER BY. A different plan, parallelism or page order could return the ids out of sequence. Then the boundaries would be wrong and the ranges would overlap or leave gaps.

The simplest fix is an ORDER BY Id at the end of the query. The alternative is sorting the list in code after reading it, but that is probably less direct. I'll update the comment to say the query now requests the order. A test should feed in ids in mixed order and check that the packs come out as contiguous, non-overlapping ranges such as <5, [5,9) and >=9.